In the loop that resolves color-decorated blocks, the variables are named `number_of` and `number_of_c`. The names say nothing about what they hold: the candidate color and how many colors are set in the block's decorator bits. That makes the color-selection logic hard to read and review. I want these variables given clear, descriptive names, with the game behaving exactly as it does now.

For each cell whose `blockDecorator` has `COLOR_DECORATOR` set, the code walks every value from `COLORED_MIN` to `COLORED_MAX`. It tests the matching bit (offset by `COLOR_BASE`), records a flag in `a`, and counts the set bits. With exactly one color set, `blockType[i, j]` becomes that color. Otherwise a random index is drawn with `rnd.Next(0, count - 1)` and the loop walks the colors again, skipping the block's current type, until the index runs out. The loop variable is really a color value and the counter is a color count. `number_of` and `number_of_c` hide that, so I rename them to `color` and `colorCount`.

This is a rename only. I keep the loop bounds, the bit expression, the `a` indexing, the `(byte)` casts, the skip of the current `blockType`, and the random call exactly as they are. Both variables are locals declared inside this block, so nothing outside it needs to change. Reading it closely, I notice two things I am not changing here. The exclusive upper bound passed to `rnd.Next` looks like it keeps the last eligible color from ever being picked. And the case where the decorator flag is set with no color bits at all deserves a check. Both are worth a separate look, not something to fold into a rename.

Since behavior must not change, a test should pin down both paths. A cell with a single color bit set should end up with that color as its type. A cell with several color bits set should end up with a color between `COLORED_MIN` and `COLORED_MAX`, different from its previous type. The same tests should pass unchanged before and after the rename.